A trade or login password that contains '@' currently breaks the text form of most request messages. Only the modify-order message reads back correctly. For orders, cancels, logins and the order, open, filled and account searches, every field after the password lands in the wrong place. All of these messages should round-trip with such a password, without changing the wire format other parties already read.

Each message's MyReadString splits on '@' and assigns fields by fixed index, so an '@' inside the password adds a part and pushes every later field one slot down. ModifyInfo is already covered by a round-trip test with "pa@ss". The other password-carrying types need the same treatment. For each one I compare the split length with the number of fields its MyToString writes: 4, 5, 17 or 18 depending on the type. Any surplus is joined back into the password slot with '@', and the fixed number of trailing fields is copied down to their proper indices. I'm choosing this over escaping '@' in MyToString because escaping would change the wire format for every peer. Splitting with a part limit won't work either, because the password is not the last field. The limit of this approach is that only one field can hold '@'. An '@' in any other value still shifts the fields after it. The FilledSearchInfo doc comment needs to say that.

The test should cover every affected type, not only ModifyInfo. It uses reflection to fill each writable string property with a distinct value, puts "pa@ss" into properties whose names end in "Pwd", round-trips the message, and asserts equality per property, tagging any failure with type and property name. One thing still needs a check: whether every writable string property on these types is actually serialized. If one isn't, the test will flag it.